The per-unit task statistics rebuild fails when a task's assignee text does not parse into a list of units, for example a bare quoted name rather than a list. One malformed row should give no unit and be skipped. It should not abort the whole yearly rebuild.

Today the code walks listAssignee and folds each entry into assigneeUnits with Concat(ass).Distinct(). Then, for each unit, it filters data with w.AssigneeObj.Contains(assigneeUnit). When the assignee text is something like "C" instead of a list, the parsed object is probably null. Concat then throws on a null source, and Contains throws on a null AssigneeObj, so the rebuild stops. I add a null guard in both places. A null entry adds nothing to the union, and a row with a null AssigneeObj matches no unit. I keep the guard here rather than changing how the text is parsed. The parsing may serve other callers, and a null "no units" result is a fair meaning.

Such a row still counts in the by-status totals. A test should seed a task with assignee "\"C\"" next to list-valued ones. It should then check that the rebuild completes and that the month-3 status-1 count rises from 3 to 4.